The main form file no longer builds. It reads the measuring states as MeasureState.State.IDLE, MEASURING, SCHEDULE_WAIT and so on, but that name also belongs to the instance property MeasureState.Instance.State, so the compiler does not resolve it as a set of constants. The file also imports the PC20, PC700 and PC7000 data-analysis namespaces, which the project does not appear to provide. The wanted outcome is a form that compiles against MeasureState's state names and the project's own types. Which code runs in which measuring state must stay as it is.

The form checks the measuring state in many places. The device scan reconciles the list only in IDLE, LOADED or STOP. The start button is left alone during MEASURING or SCHEDULE_WAIT. Error reports count only in those two states. The timer handler builds Excel rows only in MEASURING. The 10 s save timer and keyProc gate on MEASURING alone, and setMenuEnable and buttonMail_Click gate on MEASURING and SCHEDULE_WAIT. The stop path assigns STOP and the file loader assigns FILE_LOAD. Each check spells the value as MeasureState.State.X and compares it with MeasureState.Instance.State.

The problem is the name. MeasureState already has a property called State, reached through Instance. A nested type with the same name would collide with that property. There is also a project-level enum State whose members are Measure, Suspend and Measuring, not the names this form uses. So MeasureState.State.IDLE cannot resolve to a constant. The int codes INIT_SCAN, START, SUSPEND, END and READ_DATA already sit on MeasureState, so I am giving the window-facing names a nested static class, STATE, of int constants that point at those codes. Its all-caps name cannot clash with the property.

I considered renaming the property instead. That would touch every reader and writer of MeasureState.Instance.State across the project, a much wider change. I also considered rewriting each comparison against the raw codes such as START or SUSPEND. That would drop the readable names that the comments here rely on. Keeping the names behind one alias class changes only the qualifier at each call site.

One edge case needs care. LOADED, FILE_LOAD and READING all map to READ_DATA, so they are the same value. After the file loader sets FILE_LOAD, the device-scan branch that checks for LOADED will also run for a loaded file, because the two compare equal. If the call sites' values already matched the real state codes, this keeps the current behaviour. I still need to confirm it is what the scan path expects after a file load. I also don't know the values of INIT_SCAN, START, SUSPEND and END here. IDLE, MEASURING, SCHEDULE_WAIT and STOP must each land on a distinct code, or the MEASURING-versus-SCHEDULE_WAIT split in the Excel branch would collapse.

The PC20DataAnalysis, PC7000DataAnalysis and PC700DataAnalysis using directives go away here. The same goes for their counterparts, including PC773DataAnalysis, in the other files that still carry them. Whatever those namespaces supplied has to come from PCLink7 or DMMCommonInfo instead. That is why DeviceInfoMng, ScheduleManage, UserManage, UnitFunction and ImportFile appear as project types, and why DeviceInfo gains its CH enum and invalidHandleValue alongside the small provider enums. Several of those new types only throw NotImplementedException for now. Compiling is not the same as working, and those bodies still need real logic before the form can run end to end. The trailing comments that name MeasureState.State.MEASURING should also be updated so a later search finds the real identifier.

A test should first pin down that the project builds with these usings removed. Beyond that, it should drive MeasureState.Instance.State through each STATE value and check each gate. The device scan should take the reconcile branch in IDLE, LOADED and STOP and the re-attach branch otherwise. setMenuEnable should leave the menus untouched in MEASURING and SCHEDULE_WAIT. keyProc should return early only in MEASURING. Error reports should be dropped outside MEASURING and SCHEDULE_WAIT. After the stop path, the state should read STOP.